Asset hooks do not reach handlers. When an asset that has component attributes in the attribute database is spawned, the handler registered for that component type never gets its instance data. The hook service reads asset attributes through an outdated database API and member name. It also stores each asset's component list wrongly and keeps stale asset entries when it is cleared and rebound. Handlers should receive exactly one initialization per spawned instance of an asset that carries their component, and nothing for other assets.

Today the hook service's Bind on IUse<IAttributeDatabase> seeds its cache from service.GetAssetAttributes(). The cache keys every entry by asset.AssetDescriptor. The database now exposes attributes through a generic Query<AssetAttribute>(), and the asset's descriptor lives on the Asset member, so I use both in the two places that key by descriptor. The per-type map's Add also has a bug. It pushes the whole TComponentAttribute[] into mComponents as a single element rather than adding each attribute, so any code that walks mComponents sees arrays instead of components. The simple fix is to loop and add each one. I leave mComponentsByDescriptor keyed to the array, since the lookup by descriptor wants the full set.

Clear() currently empties the per-type component maps but never mAssetAttributes. After an Unbind/Bind cycle, re-adding the same descriptor to that dictionary would probably throw on a duplicate key or leave stale data, so Clear should reset it too. The test should add an AssetAttribute with a GlowLight component for GlowFX to the database, then unbind and rebind the service and bind a handler. It should spawn GlowFX and SparkFX, then check for a single initialization with the right root, attribute and transform. After despawning the glow instance, the handler's instance count should drop back to one.